When SendUpdateImageUrl pushes changed entry, exit and abnormal-exit image URLs to the platform, one bad row stops everything. If a single post fails, or the reply can't be read, the whole run ends. That row and every row after it, across all three passes, keep their unsent flag until the next call, and the same bad row can block the rest again on every run. I want a failed send or an unusable reply to count as a failure for that row only. That row should be marked failed, and processing should carry on with the remaining rows.

SendUpdateImageUrl wraps all three passes (entry images, exit images, abnormal-exit images) in one try. For each row it builds the payload and posts it through ParkingSqlHelper.HttpApi.HttpPost to "EnterCarImg", "OutCarImg" or "AbnorOutCarImg". It deserializes the reply into relustModel and reads model.resultcode. A resultcode of exactly 1 sets the row's flag to 1. Any other code marks the row failed with flag 2.

The trouble is in what happens when the post throws, the reply is not valid JSON, or it deserializes to null. In all three cases the exception travels to the outer catch. The current row is then never flagged, and no later row in that pass or the following passes is touched. A row whose reply is always bad keeps getting picked up first, so it can starve everything behind it indefinitely.

I'm keeping the fix local to each row. In each pass I declare model as null up front. I put only the HttpPost call and the DeserializeObject call inside an inner try. Its catch logs through LogManagement.WriteToFile with the same message and FATAL level the outer handler appears to use, and otherwise swallows the error. The success check then becomes "model is not null and resultcode is 1". Everything else falls through to the existing failure branch, so a thrown post, a parse error and a null reply all end up flagged as failed, just like a non-1 resultcode.

I considered moving the outer try inside the loops. That would also catch errors from the flag updates and the row reads, and then I would have to decide what to do when updating a flag itself fails. I'd rather keep those database errors ending the run as they do now, and only stop network and parse trouble from doing so. The comment at the top of the method needs rewriting to describe this split: per-row failure for post or parse problems, whole-run abort for anything else.

The edge cases I want handled are an HttpPost that throws, a reply that is an empty string or "null" (which deserializes to null), and malformed JSON. All three should mark the row failed rather than abort. The three passes are near-identical, so each one needs the same change. Tests should stub the HTTP call to throw for one row in a batch and succeed for the rest. They should check that the bad row gets flag 2, that the rows after it get flag 1, and that the later passes still run. Separate cases should cover a null reply and malformed JSON. One more test should make a flag update throw and confirm the run still stops there.